Two bugs. When building the reduced preview image fails, the wait cursor stays stuck, and the displayed image path can point at a preview file that doesn't exist. Separately, the on-screen bounding rectangle for a transformed element is computed wrongly, because the second corner is taken as a width and height. A failed preview should leave the UI usable and show the source image. The rectangle should cover all four mapped corners.

In DrawShowImage, the catch block is empty. Its own doc comment admits that the wait cursor set earlier is never cleared when an exception happens. I'll reset Mouse.OverrideCursor to null in the catch. The failure also leaves PathShow naming a file that may never have been written. So if File.Exists(PathShow) is false, I'll point PathShow back at PathSource so the viewer still has something real to load. I only fall back when the file is missing, because a preview left over from an earlier successful run is still usable. I'll update the doc comment to match the new behaviour.

In the rectangle method, the code passes point4's X and Y as the width and height of the Rect, which is wrong. It also ignores point2 and point3, which matter once the transform rotates or skews the element. I'll build the Rect from point1 and point4 as corners, then call Union with point2 and point3, which gives the axis-aligned bounding box. Tests should check a rotated element's box against the hand-computed corner extremes. They should also check that a preview failure leaves the cursor cleared and PathShow equal to PathSource.